The sound-effect method on ProjectManager is misspelled "PlayeEffect", and the same kind of typo turns up elsewhere: a "CLEARD" effect constant, "Imppasse", "Coroutin". These names make the code harder to read and search. Every caller should use correctly spelled names, and behaviour must stay the same.

The panel back-navigation in ProjectManager calls PlayeEffect(Data.EFFECT_BUTTON) before MovePanel, both in the select case (back to title) and in the result case (back to select). The method does exactly what its name suggests apart from the typo. I want it called PlayEffect. Keeping the old name as an alias is an option, but it would leave two spellings in use. So I rename it outright and update every call site in TitleManager, SelectManager, ResultManager and GameManager, plus the call sites inside ProjectManager itself. The method definition is probably in another part of this partial class, so that declaration needs checking too.

While I'm in there I fix the nearby misspellings that have the same cost. EFFECT_CLEARD becomes EFFECT_CLEARED in Data, CoroutinImpasse becomes CoroutineImpasse, and PanelImppasseY becomes PanelImpasseY. Any reflective or string-based references, such as StartCoroutine by name, still need a look. The check is that the project compiles and that each button still plays the same effect before it moves to the same panel.